In the country click handler of the Egitim script, the local holding the loaded flag sprite is called BayrakAdi ("flag name"). It actually holds an image, not a name, and the uppercase start breaks local naming style. Rename it so readers can tell what it holds, with no change in behaviour.

Inside the OnCountryClick delegate, the code loads a Sprite from "SpriteFlags/" plus the country name, activates bayrak's game object, and assigns the sprite to bayrak.sprite. The local is named BayrakAdi. That suggests a string, but it is a Sprite. It also starts with a capital letter, unlike ordinary locals. This is part of a wider naming cleanup: in other scripts, sorc, Deneme and Countries are also being given clearer names. I'm using gelenResim ("incoming image") because it describes the loaded result.

The variable is local to the lambda and used only in the assignment to bayrak.sprite, so renaming it there covers every use. Behaviour stays the same. A missing flag still yields a null sprite and a blank image, as the comment notes. No test is needed beyond checking that the script compiles and that clicking a country still shows its flag and name.